In GUICustomControls, exitButton wraps the result of GUI.Button in a roundabout conversion to an integer and back to a bool. This makes a one-line button check hard to read. It should return the button's click state plainly, with no change in behaviour.

Right now exitButton calls GUI.Button with the Rect near the top-left corner (built from Screen.width and Screen.height), the GUIContent of text and image, and the "InterfaceButton" style. It then puts the bool through a ternary: the negated result picks 0 or 1, and that number is compared with 0. Following the logic through, a true click gives 1, which is not 0, so true. A false click gives 0, so false. The result is just the button's value, taken the long way round. I'll return GUI.Button's result directly and keep the same Rect, content and style, so nothing on screen or in the click handling changes.

The comment above the method says it "returns true only on the frame the button is released". That matches what GUI.Button reports, so the comment can stay. Callers and overrides of this virtual method keep the same signature. selectionButton and the other controls that follow probably use the same int round-trip and are worth a look. A test only needs to confirm that exitButton returns exactly what GUI.Button reports in both the clicked and not-clicked cases.